The operation-type enum used for TXP command transfer carries duplicate alias names: Header is the same value as NewCommand, and Data is the same as CommandContinuation. Code that handles commands should use the canonical names, so the redundant aliases can be dropped and readers face one name per operation.

The switch over command.CommandType currently branches on OperationTypeEnum.Header and OperationTypeEnum.Data. Those are only aliases for NewCommand and CommandContinuation. The enum still has its other aliases, Start and AddData. I want Header and Data removed from the enum, so every use of them has to move to the canonical member first or the build breaks. Here that means the two case labels and both InvalidOperationException messages, which concatenate the enum value into the text. Since the values are identical, the session behaviour stays the same: the header resets m_CurrentCommandHeader and m_ReceivedChunks, and a continuation without a header or with a chunk Position of 0 still throws.

One visible difference is the message text. Enum-to-string for an aliased value may have rendered as either alias, and it still can, because Start and AddData remain aliases of NewCommand and CommandContinuation. Any test asserting on those messages probably needs a look. Other references to Header or Data elsewhere in the project also have to be switched. A test should check that a continuation arriving before any NewCommand throws, and that a continuation chunk at Position 0 throws.